The FPS tracker works, but many local names in its event handler and sampling code say something different from what they hold. A variable called opcode holds the event ID, a flag about "kernel traffic" is set by DXGI or D3d9 streams, a "milliseconds" gap is measured in ticks, a "seconds" span is in milliseconds, and "max" fps is really the average. This misleads anyone who reviews or debugs the frame-rate math. Rename these locals so each name matches its content and unit, without changing any output the HUD shows.

The event callback reads record.EventHeader.EventDescriptor.Id into a local called opcode, then matches it against 42 for the DXGI provider, 1 for D3d9 and 184 for DxgKrnl. That value is the event ID, not the opcode, and ETW headers have a separate opcode field, so the name invites someone to "fix" the comparison against the wrong field. I rename it to eventId and leave the three numeric checks as they are.

In Sample, the flag set when a live Dxgi or D3d9 stream exists is called hasKernelTraffic, but it is exactly what causes DxgKrnl streams to be skipped. The name says the opposite of its meaning. hasDxgiOrD3d9Traffic is longer but matches the comment above it and the skip condition below. The terse wn counter becomes windowEventCount, in line with bestWindowCount, which it is compared against. The strict greater-than comparison that keeps the first stream on a tie stays as it is.

The unit confusion is the most important fix. The coalescing threshold is computed as 0.2 / ticksPerMs and then compared against raw differences between tick timestamps, so it is a tick count. Calling it minGapMs hides that. It becomes minGapTicks. The next span is a tick difference multiplied by ticksPerMs, so it is milliseconds, yet it was called windowSec, and a comment had to explain that it "holds milliseconds". Renaming it to windowMs lets me drop that apology and keep only the worked example and the 0.1 ms fallback note. The same applies to the sparkline slice: totalTicks sums values from frametimesMs, so it becomes totalMs. Because ticksPerMs is used as a multiplier that turns ticks into milliseconds, its own name reads oddly too. Its definition sits elsewhere in the method, and I keep it out of this pass so the change stays local to names whose meaning is clear at the point of use.

maxFps is 1000 divided by the average frametime over the window, so it is the average fps, and it also serves as the fallback for the 1% low. averageFps states that. fphHistory becomes framerateHistory, matching the FrameMetrics property it feeds. Last, the foreground-window poll declares uint pid and then passes it with out. An inline out uint pid is the idiomatic form and keeps the variable scoped the same way. The pid == 0, self-pid and unchanged-pid early returns stay as they are.

Everything here is a local rename or declaration style. No field, public member or FrameMetrics property name changes, so callers are unaffected, and no expression changes apart from the identifiers in it. The edge cases behave the same: the Count < 2 skip, the staleness cutoff, the windowMs > 0.1 fallback to the newest frametime, and the 0.05 ms guards that give 0 fps or fall back to the average. I still need to check that nothing else in the file uses the old names, for example in a comment, so no stale references remain. The nearby service code has similar cleanups, such as Greek-delta locals becoming spelled-out Delta names, but those stand on their own.

Tests should fix the observable results so that a mistaken rename cannot change behavior. Feeding a known tick sequence into a stream and sampling should give the same Fps, FrametimeMs and Low1PercentFps as before. Gaps under the 0.2 ms threshold should still be merged. A live DXGI stream should still push out a busier DxgKrnl stream, and the history array should still have at most 44 entries.